In the plugins that push bills to the AlleTra service, the serialized request body sits in a variable called `result`. That reads as if it were the server's response, which is confusing next to `RtnMsg`, which really is the response. There is also a stray doubled semicolon on the purchase-organisation line. Tidy this so the code says what it holds, with no change in behaviour.

In this plugin the `s0_save` object is serialized with JsonConvert.SerializeObject into a local named `result`. That same value is then logged with "提交" + wb_bd_id and passed to alleTraHttpClient.Execute as the request payload. The service's reply comes back into `RtnMsg`. So "result" names the outgoing body, not any result. Someone reading the success check could easily mix the two up. I'm renaming the local to `json`, which fits what the sibling plugins use for their serialized bodies. I'm keeping it as a plain rename instead of inlining the call, because the value is used twice, once in the log and once in Execute. Both uses must point at the same string so the log still shows exactly what was sent.

The doubled `;` after the FPurOrgId assignment is an empty statement and harmless; I'm removing it only for tidiness. Nothing about the payload, the log text, the BatchSave action or the substring-based success check changes. That means there is no new behaviour for a test to pin down. A compile plus an existing end-to-end run producing the same logged body is enough. The other plugins get the same kind of renames at the same time, so the naming stays consistent across them.